The multiplayer connect menu has four problems. An error message, such as a failed host, is hidden behind the menu background. The play-now screen cannot be reached from the top-level menu. Opening a tutorial and then pressing Back leaves the tutorial lobby selected, so a later normal host or join loads the tutorial instead of team selection. Each press of "Host a Server" lowers the player count by one, so a retry after a failure hosts fewer players each time. Errors should be visible, play-now should be reachable, Back should undo the tutorial choice, and retries should use the same count.

OnGUI draws the error box first, in raw screen pixels. It then sets the background style's texture, installs the scaling matrix built from GUIGlobals' native resolution, and draws the full-size background label. IMGUI paints in call order, so the background lands on top of the error box. The Close button inside the box may still take clicks, but the player cannot see any of it. The fix is to set the background and matrix first and draw the error box after them. The box keeps its Screen.width/2 and Screen.height/2 based rectangle, but it now passes through the scaling matrix, so its on-screen position still needs a look at resolutions other than the native one. I also rewrite its comment, which says it is drawn before the matrix, so that it explains the order instead.

topLevelGUI has buttons for Tutorials, Find Game and the others, but nothing sets playNowMode. OnGUI already branches on playNowMode, and the host field's comment mentions a play-now "Just host" button, so that screen exists and has no way in. I add a top-row button at y 300, above Tutorials at 400, using the same 500 by 90 size. It records playNowModeStarted as Time.time and sets playNowMode. I set the timestamp on entry because the play-now screen probably uses it for timing, and a stale value from an earlier visit would be wrong. The doc comment on topLevelGUI now lists three exceptions to "only switches _menuState" instead of two.

The Soldier tutorial button overwrites levelToConnectTo so that the tutorial lobby loads. The tutorial screen's Back only sets _menuState to TopLevel, so the overwrite stays. A player who looks at the tutorials, backs out and then hosts normally ends up in the tutorial scene. I restore "Scene2_TeamModeSelect" in that Back handler, the same default the field starts with, and mention it in the field's comment. Resetting on entry to the top level, or on every host and join, would also work, but the tutorial screen is the only place the value changes, so restoring it there keeps the fix local. If other tutorial buttons also change the field, the single restore covers them too.

The host screen clamps hostPlayers to 2..10 and then runs hostPlayers-- before calling StartHost. Because the field is shared with the play-now Just host button and keeps its value, each retry after an error lowers the count again: 8 gives 7, then 6, and so on. It also changes what play-now hosts with. I keep the clamp in place, since writing the clamped value back is harmless, and pass hostPlayers - 1 to StartHost without changing the field. The comments on the field and on the clamp are updated to say the field keeps the clamped value.

Edge cases: a value below 2 clamps to 2 and hosts with 1, and 15 clamps to 10 and hosts with 9. Both still hold, and the 15 case now holds on every press, not only the first.

Tests should pin down four things. In the recorded GUI calls, the error box comes after the background label. Pressing the new button sets playNowMode. Choosing the Soldier tutorial and then Back leaves levelToConnectTo at "Scene2_TeamModeSelect". Pressing Host a Server twice with 8 passes 7 to StartHost both times and leaves the field at 8, and 15 passes 9.